The macOS overlay positioning code casts the screen's backing scale factor to a type that needs an extra interop namespace import. The property's own type should be used instead, so the code stays tied to the macOS bindings and keeps the overlay centred as it is now.

The method that computes the overlay's default position reads the first screen's Frame and its BackingScaleFactor. It then divides the overlay's Size by that factor to get the horizontal offset, and the vertical offset too, which is scaled by Constants.OverlayMacPositionScalerWidth. The factor is cast to NFloat, and that cast is the only reason the file imports System.Runtime.InteropServices. The property already returns a floating type from the bindings, so the cast adds nothing. Depending on which bindings the project targets, it may not even name the type the property really returns. I'll drop the cast, let var take the property's own type, and remove the now unused import.

I'd rather not cast to double or Single instead, because that would change the arithmetic types for no gain. I still need to check that dividing Size.Width and Size.Height by the property's native type compiles, and that the Int32 truncation gives the same results as before. Screens[0] is still assumed to exist. A test should fix the computed point for scale factors of 1 and 2 on a known screen size.